The record classes build their wire frames from control characters taken from different places: Keys, StdMessageHeader and Common.Constants. The frame format should come from one definition that both the parser and every record's ToString use. Output must stay parseable by the same reader and round-trip cleanly.

In this class, ToString writes an STX, then DebitID, EmployerID, DebitDate, Description, Amount, EntryType, DebitDateFrom and DebitDateTo separated by US, then an ETX. It gets those characters by casting Keys.STX, Keys.US and Keys.ETX to char. Keys is probably the WinForms key enum. Its numeric values happen to equal the control codes, but nothing ties it to the parser. Sibling records cast StdMessageHeader or Common.Constants members instead. So there is no single definition of the frame, and the readers and writers could drift apart. I'll point all of them at Converter.Start, Converter.Delimiter and Converter.End, which the parser already uses. I won't move everything onto one of the existing enums.

Field order and content don't change. The comment about Amount being formatted with the current culture still holds, and values are still not escaped. Every other record has to switch too, and the old constants may then become unused. Tests should check that a parsed reply's ToString returns the same framed text.